In the contest-betting panel, if a player changes the stake tier, leaves the event screen and reopens the betting page, the panel shows the default stake (金币x20000). Confirming a bet then sends the earlier picked stake instead. The bet sent must match the stake shown.

Today JingcaiManager probably refreshes the stake label whenever the betting page is opened through SGGameManager.Jingcai, but the chosen stake tier that ChangeChoosedw moves is kept from the earlier visit. YazhuSure builds its request from that remembered tier, not from what yazhuqianchoosedangwei displays. The two drift apart, and the player pays a stake they cannot see. I could keep the earlier pick and show it when the page reopens. But the page already redraws to the default tier, so the smallest consistent fix is to reset the chosen tier (and anything derived from it) wherever that redraw happens. Display and state then share one source. I still need to check the other open paths, and whether the chosen side resets in the same place.

The alliance test should repeat the sequence: pick a different tier, close and reopen through OpenXianshihuodong and Jingcai, and check that the label reads 金币x20000. It then captures the server log, picks a side, confirms, and checks that the request is testpa=jingcaisure,1,1. Finally it checks that the post-bet panel still shows 金币x20000.